The color and pattern pen panels along the bottom of the host scenes do not loop cleanly. The color row holds only 12 pens and the pattern row only 10, so each row is narrower than the screen and an empty gap shows where one copy should hand over to the other. Both panels should scroll as a seamless, continuous strip. The pattern row should still fade evenly from white to blue across all of its pens.

PenRows builds the two copies of a row (content1 and content2) that each panel scrolls in a loop. The color panel, PanelColorDown, asks for 12 pens named pen01 and up. PatternPanel asks for 10 pens named button1 and up, with a tint that lerps from white to (0.2, 0.4, 0.9) by i / 9f. The loop only hides the handover when one copy is at least as long as the screen is wide. At 0.65 per pen against a width of 12.8, 12 pens span 7.8 and 10 pens span 6.5, both well short. Twenty pens span 13, which is just over 12.8, so I set both panels to 20. I could compute the count from the screen width, but the scenes use fixed, named rows, and a constant count keeps the names predictable. I'll record the width rule in the PenRows summary so the next person doesn't shrink a row below the limit.

For the pattern gradient, the divisor has to become 19f. Otherwise the last pen, button20, lands at i / 9f of about 2.1. That probably just clamps to full blue from button10 onward, leaving half the row the same color. The pattern summary should now say button1..button20 and fen2/jf0001..jf0020. I still need to check that jf0011 through jf0020 exist and that PanelDownFen handles the extra buttons. A test should assert 20 pens in each copy for both panels, a row width of at least 12.8, a white first pattern pen and a fully blue last one.